The Excel (BIFF5 .xls) export produces wrong workbooks. Struck-out text is not flagged as struck out. Currency and percentage cells are not written as numbers. Integer and double cells get each other's number formats. The code page record is written wrongly. With "all pages in one sheet", the second page's text and lines land on the first page's rows. Row positions carry over between sheets. The list of report files repeats one file once per page. Lines drawn right-to-left or bottom-to-top are misplaced. Every mode (one sheet, a sheet per page, a file per page) should give correct cells, formats and file names.

Several separate faults sit in this writer, and they all show up once a two-page report is exported and its Book stream is read back. I'll fix them together. When the font record is built, a strikeout font adds 4 to the attribute byte. In BIFF the struck-out flag is 0x08, so the value 4 sets the wrong bit. The font key in AddFont uses Convert.ToInt32(font.Size). That depends on the font's unit and rounds rather than truncating, so it can disagree with the point size the record stores. I'll key on (int)font.SizeInPoints so identical fonts dedupe consistently.

In the cell-writing switch, only Double and Integer take the numeric record path. Currency and Percentage have format indexes later on (Currency uses 7) but never reach that path, so their values end up as something other than a number. They belong in the same case. The format mapping also has Double and Integer swapped. Integer should use built-in format 1 ("0") and Double format 2 ("0.00"), and I'll swap them. A test can check this by resolving each cell's XF back to its format index.

The workbook globals call WriteRecordHeader with J1.DefaultANSICodePage as the record type and the 4-byte encoding.CodePage as the data. The record type is wrong, and the payload is sized as an int while the length argument says 4. I'll write the CODEPAGE record under its proper identifier, C2.k3, with a 2-byte ushort value. Black also has to be registered in the colour table before anything refers to it, so AddColor(Color.Black) runs first.

For AllPagesInOne, both the text rows (under TextSpacing.Actual) and the line anchors come from page-local coordinates. Page two therefore overwrites page one's rows. I'll add (CurrentPageNumber - 1) * PageHeight to the top coordinate before ToRow, but only in that mode. The other modes start a fresh sheet, where the local coordinate is already right. Starting fresh also raises the matching fault: currentRow is never reset in the branch that clears fonts, colors and formats for a new sheet or file. Its carried-over high-water mark pushes rows down, and the TextSpacing.Actual branch only moves currentRow forward when the new row is greater, so page two's text lands below rows it could have used. I'll reset currentRow to 0 there.

The line call passes x1 and y1 with positive width and height as if the start were always the top-left corner. A line drawn from bottom-right to top-left is then anchored at the wrong cell. The quadrant is already captured in direction, so the anchor should be Math.Min of the two x values and the two y values, with the page offset added to the top. The report file names are added on every page even when all pages go into one file, which repeats the same name. I'll add a name only under the same condition that opens a new file: SeparateFilePerPage, or page 1.

The drawing writer J2 and the OLE2 wrapper K2 also need real implementations for a file to come out at all. Line OBJ records have to be written, and the Book stream wrapped in a compound file. A test should export two text pages, each with a line, in all three modes. It should assert the number of files and of sheets (BOUNDSHEET count), the label text at each page's row, and that page two's rows sit below page one's in AllPagesInOne. Number cells should carry formats 1 and 2 as expected.